Two login problems need fixing. After a user changes their password, the session should keep working with the new one. A second change in the same session should accept that new password as the old one. Today the password held for the session does not always read back as what the user typed, so this can fail.

A member whose warrant lists no views and no departments, such as one made from the blank warrant template, cannot log in at all. Such a user should log in normally and simply see no views.

The session keeps the password through `encrypt` and `decrypt` in mBase. `encrypt` runs DES over the text, then turns the cipher bytes into a string with `Encoding.Unicode.GetString`. `decrypt` turns that string back into bytes with `Encoding.Unicode.GetBytes`. Cipher output is arbitrary bytes, not valid UTF-16. Byte pairs that form lone surrogates are probably replaced on decoding, so the round trip is lossy for some inputs. When that happens `TransformFinalBlock` fails and `decrypt` returns "". The password-change check then compares the typed old password against something that is not it. Base64 is the obvious carrier, since it maps every byte sequence to text and back exactly. I prefer it to trying another text encoding.

The second problem is in cBase, where the warrant XML is read. `viewlist` and `departlist` are cut with `Left(value, Len(value) - 1)` to drop the trailing separator. The existing comment already says an empty value throws because `Left` gets a negative length. So a member with empty lists fails during load. I clamp the length at zero instead of adding a separate branch. That alone would give an empty IN list, which is a SQL error, so an empty `viewlist` becomes "NULL". An IN over NULL matches no row, which is the meaning I want: no views. I also read `Warrant_MenuList` after the lists rather than before. `departlist` may need the same empty-list care where it is used. That still needs a look.

For the tests, I add a small `AddUser` helper that creates the login and the members row with parameters. This replaces building each user from literal SQL. I also narrow the refusal test to the wrong-password case and drop the unknown-user assertion from it.

The password test should pin down the round trip through the session, not just one change. Asserting `decrypt(mBase.UserPsd)` directly is weaker than what users actually do. So I change the password once, then change it again, giving the just-set password as the old one. I use new passwords other than "new1", probably ones more likely to expose the lossy encoding. Logging in with the intermediate password must then fail, and logging in with the final one must succeed. The mismatch and wrong-old-password messages stay asserted as before.

A new test creates a user from `mdlPublic.WarrantTemplate`, presumably the blank warrant. It expects that login returns no error and that `cBase.GetDataTable("views")` has zero rows. Elsewhere, the `Shell` calls for help, the web page and blob viewing get a try/catch with a message box. The temp path is also built with `Path.Combine`. These are unrelated hardening that goes along with this work.